The method that stores and returns a barcode's data has an unreadable name, used both as a getter and as a setter overload. It appears at every place where a symbology gets its value: the barcode settings switch, the EAN-8 and GS1-128 builders, the 2-of-5 encoders and the interleaved 2-of-5 validator. Reading or reviewing the barcode code is harder than it needs to be because of this name. I want a clearly named get/set pair for barcode data, used everywhere, with no change in behaviour: same validation, same check-digit handling, same output.

Today `BarcodeBase` exposes a pair of virtual methods that share one unclear name: the no-argument overload returns the stored data and the string overload stores it. In the barcode settings switch, every symbology branch calls the setter with `BarcodeValue2()`, or with a transformed value: `FormatIsbn`, `FormatIssn`, `FormatIsmn`, `PrefixEanVelocity`, or the SSCC-18 and SCC-14 values with an EAN-13 check digit appended. Inside the encoders, the getter is read again and again. `Ean8Barcode` uses it to check length and check digit and to split on '|'. `BarcodeEncoder.Build` uses it to split off composite data and to test the leading code set character. The 2-of-5 classes read it character by character.

Nothing is functionally wrong. The problem is that the name tells a reader nothing, and because both overloads share it, a read and a write look almost the same at a glance. I plan to rename the pair to `GetData` and `SetData`. Those names say which direction the data moves, and they match the verb style the encoders already use, such as `SetShowText`, `SetFormat` and `SetModuleSize`.

`BarcodeBase` already has a `Data` property, and also `Value` and `CodeToRender`, so one option is to send every caller through `Data`. I am not doing that. `Interleaved2Of5Barcode2` overrides both virtual methods. Its setter matches the input against a pattern and throws a general Exception on a mismatch, which leaves the old value in place. I still need to check whether the `Data` property goes through the virtual setter. If it does not, moving callers onto it could quietly skip that validation. Keeping a virtual method pair with new names keeps the override chain exactly as it is, so overrides simply change their declared name and their `base.` calls.

`BarcodeBase` also declares an `internal GetInputData()`. Next to a method called `GetData` it would be confusing, so I plan to remove it. Before I do, I have to search the project to confirm nothing calls it. If something does, that caller has to move to `GetData` or the property, depending on what it actually expects.

This is a rename across many files, so the risk lies in the places I miss. That means every override, every `base.` call, every `this.` call (the 2-of-5 stop pattern uses that form), and every encoder not covered here, such as QR, Aztec, MaxiCode, DataMatrix, the DataBar family and the UPC classes. The compiler will flag missed call sites on the base type. An override that keeps the old name, however, would not compile, since its `override` would have no base method left to override. I will check each override in particular for that.

Tests should pin down that behaviour is unchanged. An ISBN value should still be reformatted before it is stored. SSCC-18 should still get its check digit appended over the full value, and SCC-14 over the value after its first two characters. An EAN-8 input of 7 digits should gain a computed check digit, and an 8-digit input with a bad check digit should still throw. Data containing '|' should still split the main part from the supplemental or composite part. Setting an invalid value on interleaved 2-of-5 should still throw and keep the previous data, which shows the override is still in effect.